Several forms, FrmVts07 among them, carry comments that start with "Enmienda:". They sit on their own lines or trail at the end of statements. They read like a running log of fixes rather than a description of the code: which document model a concept belongs to, that DevuelveDTS fills one table, which grid columns are read. They clutter the code and repeat what the nearby comments and the code already say. Please remove these annotations from this form and the related ones. The code and its behaviour must stay exactly the same, and the ordinary explanatory comments should stay.

In this form the "Enmienda:" notes appear in three places. Two lines sit above `Me.opc = 4` and explain why the invoice concepts come from document model 4. One line sits above the `dtDocumento` assignment and says that DevuelveDTS fills a single table. Two lines sit above the loop that fills `dgvFacturasP` from `dtFacturas` and list the grid and query columns. None of them changes what runs. Each is a note about why a line was corrected, and the English comments next to them already give the lasting explanation. For example, the comment saying that `opc` filters the concepts loaded into `cmbTipo` and must be set before the catalog queries run already covers the first note. I remove only the "Enmienda" lines and leave those explanatory comments untouched.

I considered folding the useful facts from each note into the neighbouring comments instead of dropping them. The notes either restate what the statement below them makes obvious, such as the `.Tables(0)` call or the column names in `Item("Column1", i)`, or they record reasoning about other routines. That reasoning belongs with those routines, not in every caller, so plain deletion is the cleaner choice. I also keep the scope tight: only comments that start with "Enmienda" go. Ordinary comments, including Spanish ones such as 'checkbox seleccionado', stay.

The same cleanup has to happen in the other places that carry these notes. That includes the `FrmVts07` constructor above the added `Column5`/`Column4` columns, the `dgvFacturasP` selection loop, FrmAlm05, FrmAlm07, FrmGen28, FrmRpCos02, FrmCos01 and the invoicing section of FrmVts07. Some notes there trail a statement on the same line, such as the `total +=` line, the `If cvariable = 0 Then` test, the `Else` before the `idemb` update and the DevuelveDTS call in FrmCos01. In those cases I must cut only from the apostrophe onward and keep the statement itself intact. The `Else` has to stay a bare `Else` so the If block still parses. The multi-line `with op as(` string literal in FrmAlm07 must not be touched, since only the comment line above it goes.

There is nothing here to unit test, because no logic changes. The checks that matter are that the solution still builds and that a search for "Enmienda" in the touched files comes back empty. A quick run through the shipment-invoicing path, selecting rows in `dgvFacturasP` and generating the document, should behave exactly as before. That confirms no trailing-comment edit damaged a statement.